The trade screen script uses local names that say nothing about their purpose, such as btName, thing and thingB, for the spawned trade entries and their buyStuff components. The buy loop and the sell loop are hard to tell apart when reading. I want the locals renamed so each loop clearly says whether it builds a buy entry or a sell entry. Behaviour must stay exactly the same.

TradeControl builds the trade list in two loops. The first walks globalVars.stOneIDs and, for each id greater than 0, instantiates tradeItem offset 50 units per index below itemBPos. It stores the object in btName and its buyStuff in buyThis, then sets idItem and stInvToClose. The second loop walks globalVars.invArray and, for each non-zero entry, instantiates tradeItem in the same way below itemPos. It stores those in thing and thingB, sets idItem and stInvToClose, and also sets forSale to true. btName reads like a button label, and thing/thingB could mean anything. A reader has to look at forSale to work out which loop handles selling.

The fix is a rename that is local to each loop. In the buy loop btName becomes buyItem, and buyThis stays since it already fits. In the sell loop thing becomes sellItem and thingB becomes sellThis, matching the buy side. I considered pulling the shared instantiate, parent and fetch steps into a helper. I'm not doing that here, because the goal is readability without changing structure, and the other scripts get the same treatment of renaming only. These are locals, so nothing outside this method is affected. There is no logic change to test; it is enough to check that the code compiles and that the buy and sell entries still spawn in the same places with the same flags.